Several part test classes carry their own private copies of the same plumbing: opening the main form and forcing a first paint, raising a control's protected mouse and key handlers by reflection, finding a point inside a given appointment or an empty time cell, and closing a stray message box that opens during a modal dialog. The copies have already drifted apart in small ways, such as scan steps and offsets. I want that plumbing shared by all the test classes, with every test keeping its current behaviour, so that new part tests stay short and any fix is made in one place.

Right now this test class defines OpenDrawn, Raise, Mouse, PointOf and EmptyPoint for itself, and the other part test classes (P024, P028, P046) each have near-identical versions of some of them. OpenDrawn here does one extra thing: before opening FormMain it copies dbiDayViewDataBindingDB.xml from the part's source folder to DataFile. Then it opens the form, refreshes DbiDayView1 and pumps messages so the appointments have a layout before any hit testing. Raise looks up a non-public instance method on Control by name and invokes it. Mouse wraps that with a MouseEventArgs, and in this file it also takes a click count because the double-click test needs 2.

The copies differ in ways that matter. PointOf here steps y by 2 and requires AppointmentAt to match both at y and at y + 10, then returns (x + 4, y + 10). P046 steps y by 1 with an offset of 8, P024 uses 8, and P028 uses 6. So the shared appointment locator has to take the vertical offset as a parameter. Here I pass 10 explicitly so that nothing moves. P024 and P046 call it without an offset and rely on the default, so I need to confirm the default matches the 8 they used. EmptyPoint walks upward from Height - 40 in steps of 4 at TimeWidth + 10 until AppointmentAt is negative. The shared empty-cell finder should keep that search. Otherwise the "type to create" tests could land in a different cell.

The shared Mouse takes short event names ("Down", "Move", "Up", "DoubleClick", "Click") and expands them to the On… handler. That keeps call sites readable, and it also takes an optional button and click count. P028 passes MouseButtons.None with 0 clicks for a hover, so zero has to be accepted. A paired down-then-up call replaces the two-call idiom used for a simple select. Raise stays available for OnKeyPress. With reflection living in the shared module, the System.Reflection import can go from each class.

The validation test currently builds its own Timer inside the dialog callback. Every 500 ms it scans Application.OpenForms for anything that is neither dlgAppointmentDetail nor FormMain, closes it, and sets a captured Boolean. I'm moving this into a shared helper that starts the watcher and returns a Func(Of Boolean). The flag is set asynchronously after the helper returns, so a plain Boolean can't carry the result back. The test asserts by calling the function after the double-click has run the modal loop. The shared version can't hard-code these two form types, so I still need to check how it decides which window to close. Ideally it leaves alone whatever was already open when it started. The interval stays 500.

One naming snag: this class keeps its own parameterless OpenDrawn because of the file copy. Calling OpenDrawn(Of FormMain)() unqualified from inside it would resolve to the class's own member. So I qualify the call through the shared module's name. Finish and WhenOpen stay local. Finish also deletes the data file, and WhenOpen reacts to the first modal dialog of a type, so neither is shared plumbing yet.

For tests, the existing assertions are the check. The first appointment must still sit on dv.Date. Typing "L" in an empty cell must add one row. A 45-pixel drag must move Start later and write it back to the row. The blank-subject save must show a message and then accept "Renamed". The context-menu new, edit and delete must still act on the right appointment. These should pass unchanged, and P024, P028 and P046 must stay green with the shared helpers in place of their copies.